Two problems in the DAWA lookup code need fixing. First, when `GetVej` fails partway through fetching street segments for a municipality, the web response is left open, so connections can pile up over repeated failures. Second, the refresh that fills in missing MAT/KOMEJD values skips rows whose MAT holds a single space. That is how events without a parcel are stored, so those rows never get looked up.

In `GetVej` the `WebResponse rres` is declared inside the try block. When parsing or the DataSet work throws, the catch block only reports the message through `msg`, and nothing closes the response. I'm moving the declaration above the try and initializing it to null, so the catch can close it when it isn't null. A `using` block or a finally would be broader, but I only want to close it on the failure path. That keeps the success path as it is, since I haven't checked whether something later in the try already disposes it. The `StreamReader` still isn't disposed, but closing the response should release the underlying stream.

In the later loop over `dt.Rows`, the test `row["mat"].ToString() == ""` misses rows where MAT is a single space, which is how events without a parcel end up. Trimming before comparing catches those rows and still treats truly empty ones the same. KOMEJD stays an exact empty check, because nothing suggests it gets padded. The comment needs updating to say why the trim is there. A test should confirm that a row with MAT set to " " now triggers a request, and that rows with both fields filled still cost none.